The ePIRW set-up changes the shared window for every model: it removes tabs that the ePIR868 and ePIR3 still need, hides the Help menu and moves the header. Because it runs once at start-up, those changes affect every other model. The set-up should apply only while the ePIRW page is open, and reopening that page must not widen its grid columns any further. Also, opening an ESIM022 leaves the previous model's page on screen. Only the ESIM022's own view should show.

Right now `sencit_pradiniai_nustatymai` is called once, from `PradiniaiNustatymai` at start-up. Its changes to the shared controls therefore stay in place for every model that opens later. I am moving that call into `sencit_pradzia`, so the set-up runs each time the ePIRW page opens. `SkyriuAtvaizdavimas` will put back the other models' tabs, the header position and the Help menu. That handles the other files, but it creates a problem here.

The set-up widens four grid columns by adding to their current width: zone name by 30, tamper name by 20, zone type by 20 and device ID by 10. Each repeat run would widen them again. I will guard that block with a private bool that is set after the first widening. I prefer this to resetting the columns to fixed widths, because it keeps the designer's base widths in one place. The rest of the set-up sets Visible flags and texts, moves the header and removes tabs rather than adding to a current value, so repeating it does not compound.

The ESIM022 opening path never calls `SkyriuAtvaizdavimas`, so whatever page the previous model showed stays visible. No tab control belongs to the ESIM022. I will call `SkyriuAtvaizdavimas` before `RenewDeviceInfoWindow` so the previous page is hidden and the shared settings are restored, the same way the ESIM4 path is being changed. I still need to check what it does when no tab control matches, with `shown` as null. To test: open the ePIRW page twice and confirm the four column widths grow only once. Then open an ESIM022 right after an ePIR868 or ePIRW and confirm the earlier page and the ePIRW's header and menu state are gone.